The table-size picker control in the rich text editor has a private helper whose name is misspelled, using "Effected" where "Affected" is meant. This makes the code harder to read and search, and it is inconsistent with a wider cleanup of spelling mistakes in identifiers across the frontend, such as misspelled parameter and local names in the token and options code. The helper should be spelled correctly everywhere it is used. The control's behaviour must not change at all.

The helper takes a last row, a last column and a colour, and walks the grid's children, casting each one to a Rectangle. Black resets cells to idle and any other colour highlights them. It is called in three places in this file. On mouse move it first resets the whole grid, then paints the block up to the hovered cell blue. On mouse leave it resets everything. In the click handler, when a Command is set, it resets before working out the chosen row and column from the mouse position. The name says "Effected" where the intended word is "Affected", which is the only problem. The helper is private, so the rename stays within this class.

I rename the method and update all four call sites together, so the file still compiles. The arguments, the Colors.Black and Colors.Blue values, and the text shown in textBlock stay exactly as they are. Because the method is private, no code outside this class can depend on the old name. The doc comment above it describes behaviour rather than the name, so it needs no edit. I should still search the project for the old spelling in case it appears in a comment or elsewhere, though any such use would be outside this class.

This is part of a wider spelling sweep that also fixes accesToken, paramaters, roomMesurement and GetRegistrySqlProxyyEnableProtobuf elsewhere. None of those renames touches this control. No new test is needed. Building successfully is the real check, and any existing interaction tests for the picker should pass unchanged.